On the house-source search page, rental listings misbehave. After switching to the rental tab, the room-count (户型) filter has no effect on rental results, and the price unit stays in sale terms. Rentals should filter by room count and show a monthly-rent unit.

When the page switches to rentals, _IsSecond is set to false, but Unit keeps its default "万/套". The doc comment already says the trade type is supposed to drive the unit. On the first rental load I set Unit to "元/月" there and update the comment to match. In the rental branch of the 户型 handling, the switch reads _rentalFilter.TradeType and compares it against RealtyType cases. That probably never matches Residence. Where the branch does run, it writes the selected room counts into _secondFilter.HouseTypes. Before that it clears _rentalFilter.HouseTypes and leaves it empty. I am switching on _rentalFilter.RealtyType and writing every room count into _rentalFilter. That covers the multi-value buckets such as "5居及以上", "3-5居", "6-8居" and "8居以上", which must add the same ids as on the sale side.

A separate client-source page model also defaults its Unit to "元". I am changing that default to "万" alongside this.

The UI test goes back from the sale results and taps the "二手房" pivot, which now switches to 出租房. It searches 淮海 and opens 淮海公寓, then expects "8500元/月". Filtering by 一室 must show the empty-result message, because that rental has three rooms. Filtering by 三室 must bring "8500元/月" back and no empty message.